The harvest UI handlers still look up a building's data component through the old component-type enum, GameLogicDef.GameLogicCompsType.EBuildingDataComp. Other screens have already moved to the current component identifiers for the same lookup. These handlers should find the SampleBuildingDataComp the same way, so they keep compiling and keep finding the data as the old identifiers go away.

There are two message handlers here: the harvest one and the HarvestSelectMsg one. Each resolves the LogicObj by the building's ServerId and calls GetComp with GameLogicDef.GameLogicCompsType.EBuildingDataComp. Each casts the result to SampleBuildingDataComp and, when it is not null, sets BuildingData.timeLeft to 0 so the building shows as idle locally. The other UI code fetching the same component, such as the deco building info frame, is moving to Assets.Scripts.GameLogic.LogicObjs.ComponentID.SampleBuildingDataComp. If this file keeps the old key, it may stop compiling, or GetComp may probably return nothing. The null check would then quietly skip the idle update.

I'll switch both calls to the ComponentID key and use the fully qualified name, as the other files do, rather than adding a using directive. That keeps the file consistent with theirs and avoids any name clash with the GameLogicDef types this file still uses. I'm leaving the null check and the timeLeft assignment as they are. obj itself is still not null-checked, which I'm not changing here. Whether other callers still pass the old enum still needs a look. A test should confirm that after a harvest message, the building's timeLeft reads 0 through the new key.